Error reports from the accounting and payroll screens tag every failure with the company name followed by a hard-coded 602, which looks like an old version number. When a user sends one in, we cannot tell which release actually failed. Reports should carry the version really running.

In this file's three catch blocks, and in many others across the COMPTA and PAYE code, ClassErreur.Erreur gets the exception text plus Class_societe._nom_courant, a space and the literal 602. One handler even prints " v." before it, and a comment there says the version shown is fixed at 602. So 602 works as a frozen version tag that goes stale with every release. It also appears in three forms: as an int, as the string "602", and as 602.ToString(). I will read the version once from Program.maj, so every report follows the build without a search-and-replace per release. Concatenation with a string works whatever type maj has, and the .ToString() call still applies.

Several comments still claim that 602 identifies a particular spot or code. They become wrong and have to be reworded. I also still need to check that no other hard-coded 602 is left. A test should trigger one handler and check that the logged context is the company name followed by the value of Program.maj.